Saved passwords (the sharer password and the unattended-access password) are encrypted with MachineId, and MachineId is stored in global.ini right next to the encrypted values. Anyone who can read that one file has everything needed to recover the passwords. The key should live apart from global.ini, readable only by the user, and be created once and then reused. Passwords saved under the current scheme must keep working. Separately, if global.ini fails to load, later saves should not overwrite the user's file with defaults.

Today both password properties, SharerPassword and Unattended Password, call SecretHelper.UnattendedPassword with MachineId in both directions. MachineId is an ordinary value in global.ini. The static constructor generates it with Password.Generate(64) when it is empty, and its setter saves at once. So the key and the ciphertext always travel together in one file. There is a second problem: when CanSave is false, a new MachineId appears on every launch, so passwords stored earlier stop decrypting.

I want a separate key with its own file, secret.key in DirectoryPath, beside global.ini. Reload is where it gets set up. After GetDefaultData, I generate a fresh 64-character key in memory. If CanSave is false, the early return leaves only that in-memory key, which fits a run that persists nothing. Otherwise, inside the same try that loads the ini, I read the file if it exists. If it does not, I create it with FileMode.CreateNew and UnixCreateMode limited to UserRead and UserWrite. I prefer this to encrypting with an OS store or deriving something from MachineId. It keeps the same SecretHelper calls and string keys, and it makes the key file readable only by the user at the moment it is created, with no separate chmod afterwards. CreateNew also avoids clobbering a key file that appears between the existence check and the write. One thing still needs a check: how FileStreamOptions with UnixCreateMode behaves on Windows, since this code runs there too.

Existing users have ciphertext made under MachineId, so decryption needs a fallback. A private Decrypt helper tries the new key first and, on CryptographicException, retries with MachineId. Both setters then encrypt under the new key, so old values migrate the next time they are set. This fallback only works if DecryptString actually throws CryptographicException when given the wrong key. If it can return garbage instead, the first attempt would silently "succeed", so I need to look at SecretHelper before relying on it. If the MachineId attempt also fails, the exception propagates as it does now. The comments on MachineId and SharerPassword that describe MachineId as the key should be reworded to match.

Reload failures are the other half. If parsing throws and the outer catch only logs, the in-memory defaults stay, CanSave stays true, and the next setter's Save writes the defaults over the user's global.ini. Setting CanSave to false in the outer catch keeps the file intact for this run. The Reload summary should say so, and also describe where the key lives. I still need to check what the inner catch does with errors from reading or creating secret.key. Whether those reach the outer catch decides whether a key-file failure also switches saving off. If it does, the run falls back to the generated in-memory key, and passwords set during that run will not survive a restart, which is consistent with nothing being saved.

Edge cases follow from this. If secret.key is hand-edited with a trailing newline, ReadAllText keeps it, and the key changes. If secret.key is deleted, a new one is created, and passwords encrypted under the old key fail the first attempt. The MachineId fallback then fails too and throws, so that case turns into an error rather than an empty password. That is worth noting in the reasoning, but I am not changing it here.

Tests should pin down several things. A first Reload creates secret.key, and a second Reload reuses the same contents. A password stored under MachineId still reads back correctly, and after it is set again it decrypts under the key. With CanSave false, no key file is written. A global.ini that fails to parse leaves CanSave false, so a later setter does not rewrite the file.